When this application opens a window the way a player's click would, only the colony population side panel gets bound to game data. The other side panels (the diplomacy alliance, the other empires' contextual effects, the empire description, the next election, the narrative events and a fleet's actions) open with nothing bound, and so does the minor faction diplomacy window. They should show real data: the player's empire, another empire, the senate, a minor faction or the player's first fleet. Callers outside the class also need to be able to request a window to be opened.

Right now `OpenWindow` is private. It handles the skill tree completion lines as a special case, routes any `SidePanel` through `BindSidePanel`, shows the window through the GUI service, and waits until the window is visible and no longer dirty. `BindSidePanel` only knows `ColonyPopulationSidePanel`, which it binds to the node and system of the player's first colonized star system. Every other side panel is marked dirty and shown with nothing bound. For panels that read their data from a bound empire, senate or fleet, that leaves them empty, or they fail in their refresh. The minor faction diplomacy modal is not a side panel at all, so it gets no binding either. I also need to drive this from outside the class, so `OpenWindow` has to become public.

I'll keep the existing pattern: type checks in `BindSidePanel`, one branch per panel, each picking the obvious default. `DiplomacyAllianceSidePanel` and `EmpireDescriptionSidePanel` take the player's empire (the first as `Gui.PlayerGuiEmpire`, the second as `Gui.PlayerEmpire`). `NarrativeEventsSidePanel` takes the player's empire through `BindInspectedEmpire`. `NextElectionSidePanel` takes the senate from the player's `DepartmentOfDomesticAffairs`. `FleetActionsSidePanel` takes the first fleet of `DepartmentOfDefense`. `DiplomacyContextualEffectsSidePanel` is about the effects of other empires, so binding it to the player would show nothing useful. It gets the GUI wrapper of the first empire that is not the player, obtained through `Gui.GuiWrapperProviderService.GetGuiEmpire`. The modal is handled in `OpenWindow` itself, next to the side-panel branch, and is bound to the first `MinorEmpire` in the game. A lookup table keyed by type might look neater, but each panel's `Bind` has a different signature, so plain branches read more clearly.

There are edge cases I need to accept or watch. The other empire is looked up with `First` for every side panel, including the colony one. A game with only the player's empire would therefore throw before any of the new bindings happens. The same goes for a game with no minor faction when the modal opens. `Fleets[0]` and `ColonizedStarSystems[0]` also assume the player has at least one fleet and one colony. These fit the usual starting situation, but I should confirm the scenes this runs against actually have them. The colony check stays a separate `if` ahead of the new `else if` chain, so its behaviour is unchanged.

Other parts must exist for this to compile: the modal's `Bind(MinorEmpire)`, the fleet actions panel with its guard toggle and super colonize button, and the fleet action controls it relies on. A test should open each named panel and the modal through `OpenWindow` and check that each one becomes visible and not dirty, bound to the expected object. For example, the contextual effects panel should show an empire other than the player's, and the fleet panel the player's first fleet.